The agent's settings code has no shared vocabulary for the feature switches it reads. Global parameter names, agent configuration switches, process hierarchy control settings and privilege management rule names would each have to be typed as loose strings, and the system-wide events the service sets when a part of it is up (agent proxy, group policy, cache-sync interface, process hierarchy) have no agreed names. The cache utility must open the same cache-sync event name the service sets. These names need to be defined once and shared.

The common constants class already holds condition type names such as Hash, Path and Publisher, and a class after it holds the Winlogon names for AutologonHelper, but nothing for the feature switches. The settings code I am about to add needs to ask whether a global parameter like WakeOnLAN, ExecutableTasks or ProcessHierachyControl is on, and whether process hierarchy control is enabled through EnablePHC or EnableFeature. It also needs to know whether the agent cache is ready and when it last synced, which the new AgentCacheHelper wrapper answers. Without shared names, every caller would spell the setting text itself, and a single typo would quietly read a switch as off.

I use enums for the setting names that are looked up by GlobalParameter.Setting and ProcessHierarchyControlSetting.Setting, because callers can pass the type and convert it with ToString. The privilege management names stay const strings in a static class, because they are compared directly against WemPrivilegeMgmtSetting.Setting. The event names are Global\-prefixed consts next to the existing ones, so the service and the cache utility use identical text. That matters most for AgentCacheSyncItfStartedEvent, whose value does not follow the pattern of the other three.

The enum member names must match the stored setting text character for character, because the lookup goes through their string form. MutliSessionOptimization and ProcessHierachyControl look misspelled, so I still need to check them against the values actually stored before anyone fixes the spelling. A test should verify that each enum's ToString output equals the expected setting string and that the event names are exactly what the service sets and the cache utility opens.